The update check should really ask an update server, set by the VELNERO_UPDATE_SERVER environment variable, for the newest version. It should report an update only when that version is newer than the running build. Unhandled XAML exceptions should be logged as non-terminating, so the logs tell them apart from crashes.

Today `OnUnhandledException` passes only a source tag and the exception to `AppDiagnostics.LogUnhandledException`. The update flow returns early unless `result.Status` equals `UpdateCheckStatus.UpdateAvailable`. The reworked update service now reports `Available`, `NotAvailable` or `Failed`. It fails when the server setting is missing or is not an absolute URI, when the response has no parseable version, or when the request throws. So the App side has to compare against `Available`. Both `NotAvailable` and `Failed` then return quietly, which keeps a broken or unset server from prompting the user.

For diagnostics, `LogUnhandledException` probably gains an `isTerminating` parameter. I still need to check its signature and its other callers in `AppDiagnostics`. I pass `isTerminating: false` as a named argument so the call site reads plainly. Tests should check that an unset or invalid `VELNERO_UPDATE_SERVER` yields `Failed`. They should check that a "v"-prefixed version newer than the build yields `Available`, and that an equal version yields `NotAvailable`.